When a link descriptor has a "port" or "ttl" field that is present but not a number (a string, null, a boolean or an object), parsing throws instead of falling back. A bad port should fall through to the existing range rejection, and a bad ttl should use the default lifetime.

The port is read by calling TryGetProperty on the root and then TryGetInt32 on whatever element comes back. Lifetime does the same for "ttl". TryGetInt32 only returns false for numbers it cannot represent as an int. When the element is some other kind, such as a string like "8080", null or an object, it throws InvalidOperationException. So the comment's promise that a non-integer port becomes 0 only holds for numeric values. A wrongly typed field aborts parsing instead of reaching the range check, and for ttl it never reaches the 180-second fallback.

The fix is to check that ValueKind is JsonValueKind.Number before calling TryGetInt32, in both places. Catching the exception would also work, but it hides the intent. I am also not trying to accept numeric strings, because that would quietly widen the input format. Fractional and out-of-range numbers already come back false and keep their current fallbacks. Tests should cover a string, a null and an object for both fields: port should give 0 and be rejected by the range check, and ttl should give 180 seconds. Other fields read through Text probably need the same look.